The controllers no longer compile cleanly. Some short type names, such as RetornoPadrao, now resolve to more than one type. Other files still pull in namespaces and static imports that are no longer used or no longer exist. The build should succeed again without changing how the controllers behave.

This controller imports both Beltaro.MIDe.Client.Core.Common and several other namespaces, including BLL.Models and BLL.Common. It probably refers to RetornoPadrao by its short name. If one of the other imported namespaces now also has a type called RetornoPadrao, the short name is ambiguous and the compiler rejects it. A using alias that points RetornoPadrao at the Common version fixes this with the least change. The alternative is to fully qualify every use, which would spread noise through the method bodies. The other controllers need the same treatment for DadosConsulta, DadosEvento, DadosXml and similar names. The static import of LogParameters also looks unused here, so I drop it.

Across the project I also remove the usings that no longer match the current namespaces. Some interfaces now come from Common.Interfaces instead of Model.Interfaces. In the UI controller, the autenticacao type becomes Autenticacao. Before deciding which type each alias should point to, I still need to check that every use of RetornoPadrao in this file expects the Common type. The real test is a full build with no ambiguity errors, plus the existing controller tests, which should still return the same response shapes.